The article dimension fields Breite and Tiefe only accept whole numbers today, so users cannot enter fractional sizes such as 12.5. Height and free stock in related article forms have the same limit. Articles need decimal dimensions to be recorded accurately. The width, depth, height and free-stock inputs should take decimal values, and the decimal-places control should be wide enough to read comfortably.

In this designer code the Breite and Tiefe text boxes have Format set to FormatTyp.Ganzzahl, which restricts input to integers. The same restriction sits on Hoehe and BestandFrei in a related form. That is the whole cause: the GUITools input formatting is told to expect integers. The direct fix is to switch these controls to FormatTyp.Float. That is better than widening Chars_Allowed to let a decimal separator through, because that would bypass the format logic that the control already applies for floats. I keep the other properties as they are, such as MarkTextOnEnter and the button specs. While I am here I am widening the Decimalplaces numeric control from 80 to 150 pixels at the same height of 21. I should check that this does not overlap neighbouring controls at its location.

Changing only the input format is not enough. Wherever these fields are read into or written from the article data, the code probably still parses them as integers. Those conversions, and probably the backing data types, need a look, or decimals will be truncated or fail to parse. Culture-specific separators (comma versus dot) are an edge case. So are empty input and values with more decimals than configured. A test should pin down that a value like 12,5 entered in Breite round-trips unchanged through save and reload, and that whole numbers still behave as before.